The sea figure code uses a bare 60 for two separate limits: how many nearby figures get built, and how many of those stay lit by distance rank. They cannot be tuned independently, and it's unclear which number means what. Each limit should be named and adjustable on its own.

Right now the update loop sorts the nearby figures and adds the first 60 indices to `wanted`. Later, as it walks the built figures nearest first, it sets `d.Lit` to `rank < 60 || kinds[d.Index] != null`. Both checks use the same literal, so changing one budget means hunting down both and guessing which is which. I'll add two constants, `MaxBuilt` for the wanted loop and `MaxLit` for the lit check. They start out meaning the same as today, but can now diverge. I'm not folding them into one shared constant, because that would keep them tied together, which is the thing I want to undo.

There is one edge case. `rank` counts only figures actually built, so a `MaxLit` above `MaxBuilt` would have no effect. Ranked figures (`kinds` not null) still stay lit whatever their rank. The comment about "the nearest 60 inside 170 units" should probably be reworded so it doesn't go stale. A test should check that with both set to 60 the results match today's, and that lowering `MaxLit` alone dims only the far built figures.